Pressing the delete button when no row is selected in the grid still brings up the "seçili kayıt silinecek, ONAYLIYORMUSUNUZ?" confirmation. Confirming with Yes then goes on with a delete that has no record to act on. With nothing selected, the button should do nothing, so users are not asked to confirm a meaningless delete.

Right now Sil_Click shows the Yes/No/Cancel confirmation every time, and on Yes it closes and reopens ANAMENUForm.baglanti and goes on with the delete. The record being deleted probably comes from the current row of grup1grid. If that grid has no current row (empty table, or selection cleared), the user is still asked to confirm. Then the code either touches a null row and throws, or runs a delete with a bad key. I haven't confirmed which, but either way the prompt shouldn't appear.

The smallest fix is to put a grup1grid.CurrentRow != null check first in the existing condition. Because of short-circuiting, the message box is never shown without a selection. I'm not adding a separate early return or a "select a row" warning, which keeps the behaviour quiet and the edit to one line. The cases to test are an empty grid, where clicking does nothing and shows no dialog, and a grid with a selected row, where the confirmation and delete work as before. No and Cancel should still leave the table alone.